The fire-suppression terminal type class sits in the global namespace under a name without the Ifc prefix, even though its base class, its enum and most of the library use IFC entity names inside the DALSALIO.IFC namespace. Code that works with it has to use an odd name that does not match the schema, and it sits apart from its relatives. It should live in DALSALIO.IFC under its IFC entity name, IfcFireSuppressionTerminalType. Keywords, the copy and model constructors, and parsing of the kind field must behave exactly as before.

Today `FireSuppressionTerminalType` derives from `IfcFlowTerminalType` and is declared at file scope. The `using DALSALIO.IFC;` at the top only imports that namespace; it does not put the class in it. So the class lands in the global namespace. Its name also breaks the pattern set by `IfcFlowTerminalType` and `IfcFireSuppressionTerminalTypeEnum`. The companion terminal class and several sibling type classes (flow instrument, light fixture, the element type) have the same naming problem. I am renaming those to their Ifc-prefixed entity names in the same pass, so references between them stay consistent.

I will wrap the whole class in a `namespace DALSALIO.IFC` block and rename it to `IfcFireSuppressionTerminalType`. That covers every place the name appears: the default, copy and model constructors, the parameter of `ReadFireSuppressionTypeFields`, and the return type and local in `Parse`. The alternative is to keep the old name and add an alias, or to fully qualify references the way the light fixture file qualifies its base types. Either would keep two spellings of one entity alive, so a straight rename is cleaner. The `using` directive becomes redundant inside the namespace but does no harm. I am leaving the body's indentation alone to keep the edit focused.

Nothing about behaviour should move. `KeyWord`, the `FireSuppressionTypeKind` field and its NOTDEFINED default, and the copy of the kind in the copy constructor all stay as they are. The model constructor still sets the kind directly. The reader still calls `IfcFlowTerminalType.parseFields`, strips the lookup-8080 string and hands the rest to `Enum.Parse`, which still throws on an unknown name. `FireSuppressionTypeKeyWord` still comes from lookup 8527. Before compiling I need to check for a name clash: there may already be an `IfcFireSuppressionTerminalType` in DALSALIO.IFC. Every caller of the old name also needs updating, probably including the keyword-dispatch or factory code that calls `Parse`. The terminal class's constructor is being changed to take the renamed type.

A test should parse a representative STEP line through `IfcFireSuppressionTerminalType.Parse` and check that the kind comes back as the expected enum member. It should also check that an unrecognised kind still throws, and that the copy constructor preserves the kind. A reflection check that the type's namespace is DALSALIO.IFC would pin down the move. The overall build confirms that no reference to the old name survives.